The training popup still offers a way to cancel a member's training once it has started. That cancel option is being withdrawn: the popup should never show a cancel button, whether or not training is running.

In TrainingSystem.set, the training_cancel child is deactivated only inside the branch where Member_Box[n.no].training.onoff is 0. That branch also hides training_end and text_kyoka_num and shows abilitychange. When training is on, the cancel button is shown, or at least not hidden. So a member in training always gets a way to cancel. The simplest fix is to deactivate training_cancel once at the top of set(), before the onoff check. That way neither branch can expose it. I'll check whether the training-on branch sets it active anywhere, since that would undo this.

I'd rather not delete the object from the prefab or strip out the btn_training_cancel handler right now. Those touch shared assets and wiring beyond this file, while hiding the button is enough to take the feature away. The existing test that taps the cancel button during training and expects the training to end with no gain no longer fits and has to go. A useful replacement would check that, after starting training and reopening the popup, training_cancel is inactive.